In the database model, GetExeVersion and GetDatabaseVersion each declare a local named "ayy" that holds an empty string and is only ever returned. The name is unclear and the variable does nothing. The fallback should state plainly that it returns an empty string. Behaviour stays the same.

Both GetExeVersion and GetDatabaseVersion set a local ayy to string.Empty before the try block. The try opens a DatabaseAccess context and probably returns a version from inside it. The catch logs through AppLog.Info ("Can't get exe version" / "Can't get database version"). After that, the method falls through and returns ayy. Nothing ever assigns to ayy again, so its only effect is to hide that the fallback is an empty string. I'll delete the declaration and return string.Empty directly. I'm not adding a shared helper or reworking the try/catch, because the goal is a readability cleanup with no change in behaviour.

This matches the other simplifications being made in the same cleanup pass, such as GetServer returning literals instead of assigning to a temporary first. Before deleting the declaration I need to confirm that nothing inside the try blocks reads or writes ayy. Otherwise the removal would not compile. A test should check two things for both methods: an unreachable connection string still returns an empty string, and a working database still returns its version.